Restoring a backup and listing its log recovery points go wrong. The EDB header and Logs locations are built by appending to the backup's SnapInfo path, which names the SnapInfo file, not its folder, so they point to paths that do not exist. The restore free-space check also takes its temp and log disk names in a form that probably does not match the LUN list's disk naming, so it reports wrong free space. Both should work so restores can proceed.

In the restore code, the snapshot description sets strEDBHeaderPath to backup.SnapInfoPath plus "\EDBHeader", and each log recovery point sets strLogFile to SnapInfoPath plus "\Logs". Elsewhere SnapInfoPath is still passed as the SnapInfo file (strSIFPath), while the directory fields (strSIFDir, strSGSnapInfo) are moving to backup.SnapInfoFolder. So these subpaths hang off a file name and are wrong. The fix is to build them from SnapInfoFolder. Keeping SnapInfoPath and trimming off the file name at each call site would spread path logic that the backup object should own.

CheckRestoreFreeSpace derives tempDisk and logDisk with System.IO.Path.GetPathRoot and looks them up in the LUN list through DiskSize. GetPathRoot gives a root with a trailing separator, and it only sees the drive letter, not a mount point. The LUN list probably names disks another way, so the lookup can miss and the free space comes out wrong. CElsatraSnapMgr.GetDiskOfPath is probably what the snapshot side uses to map a path to its disk, so using it here makes both sides agree. Empty or null strTemp and strLogPath still give a null disk, and bSameLog still compares the two names ordinally, ignoring case.

Other readers of SnapInfoPath that mean the folder, such as FindBackupByInfoPath and the storage-group SnapInfo fields, move to SnapInfoFolder too. Any remaining uses still need a look. Tests should check that the EDB header and Logs paths sit under the backup's folder, that free space is found for a temp path on a known LUN, and that bSameLog is true when temp and log share a disk.